The web editor edit-state handler does not compile when the project is built against a runtime that lacks the non-generic TaskCompletionSource. It should build there too, and flush confirmation from the editor and the timeout fallback should keep working as they do today.

WebEditorEditStateHandler keeps a nullable non-generic TaskCompletionSource in changesFlushed. The flush method creates a fresh one for each request, posts "flushChanges" to the control on the GUI thread, and waits at most 10 seconds. The "changesFlushed" message from the editor completes it through TrySetResult(). The non-generic TaskCompletionSource exists only on newer runtimes, so this is probably what breaks the build on the framework we need to support. Related code elsewhere probably needs the same treatment, for example an IReadOnlySet parameter that becomes a HashSet.

The smallest fix is TaskCompletionSource<bool>, completed with TrySetResult(true). The bool carries no meaning and nothing should read it. Task<bool> derives from Task, so the wait logic in the flush method probably works unchanged, but I still need to check it. Keeping TrySetResult rather than SetResult matters, because a duplicate or late "changesFlushed" message must not throw. A test should pin down three things: a flush finishes when the editor confirms it, an earlier confirmation does not complete a newer wait, and a missing confirmation still ends after the timeout without an error.